Removing a line from favourites misbehaves in two ways. When the tab strip is collapsed and no tab is selected, the context menu offers no remove entry even though favourites are what is being shown. When a line is removed, it lands in whichever group happens to be last in the list, which may be the plus group rather than the pool, depending on list order. Removed lines should always go back to the pool, and removing should also work from the collapsed view.

Today the context menu adds the remove item only when Tabs.SelectedIndex equals 0, which the code treats as favourites. A collapsed tab strip gives a selected index of -1, so the remove option disappears in that state, even though favourites are still the group being shown. I'll widen the check to SelectedIndex <= 0 and update the comment to say that -1 also counts as favourites. Whatever handler RemoveItem calls probably maps the index to a group, so I still need to check how it turns -1 into a groupIdx for RemoveLine. Otherwise _groups[-1] would throw.

RemoveLine currently adds to _groups[_groups.Count - 1], assuming the pool is last. That assumption breaks when the plus group sorts last. I'll target _poolGroup directly and keep the Contains check so the pool stays free of duplicates. I also need to confirm _poolGroup is assigned wherever _groups is built or reordered. Tests should pin three things: removing with no tab selected, a removed line ending in the pool under both list orders, and a second removal not duplicating a pool member.